The error statistics window duplicates the production statistics window: same date pickers, same grid, same query button, same wiring. The only difference is the report it runs. Any fix to one window has to be copied by hand into the other. The error window should reuse the production window and supply only its own report.

Today TotalFrm's uibtnQuery_Click formats dtpStart and dtpEnd as yyyy-MM-dd and binds dgvTotal to mysql.ProductReport. ErrorTotalFrm is a separate partial UIForm with its own designer layout, its own private MysqlManage and an identical handler that calls ErrorReport instead. I keep the date formatting and the binding in TotalFrm's handler and move the data call into a protected virtual Report(start, end) that returns a DataTable. I also make mysql protected so a subclass can reach it. ErrorTotalFrm then derives from TotalFrm, sets Text to 异常统计 and overrides Report to call ErrorReport.

I choose this over passing the report in as a delegate or a flag because it keeps the existing constructors and designer usage as they are. ErrorTotalFrm no longer calls InitializeComponent, because the base constructor already builds the controls. Its own designer file probably needs to go. Reflection-based tests that look up fields and handlers by name now have to walk up BaseType. A test should check that the error window binds ErrorReport results and the base window still binds ProductReport.